Quiz answer content for WRITE and RW questions is built as JSON by dropping raw text values into a template. When an answer, its explanation or the audio/image field contains a double quote, backslash, newline or similar character, the resulting JSON is malformed and the question cannot be displayed or graded. Values taken from the answer row need to be escaped properly for a JSON string, so that any text an author types comes through intact. The method's documentation should state the new behaviour.

Right now GenerateContent reads COL_SYS_QUIZS_ANSDAP, COL_SYS_QUIZS_ANSIMG, COL_SYS_QUIZS_GIAITHICH and, for RW, COL_SYS_QUIZS_IMG_MP3 straight from answerRow with ToString() and formats them into a JSON template. The summary even says "values are inserted without JSON escaping". The one value that gets any treatment, IMG_MP3, only goes through HtmlEncode. That does not escape backslashes or control characters for JSON, so a Windows-style path or a multi-line explanation can still break the output. Any quote inside an answer closes the JSON string early, and the front end probably fails to parse the whole item.

Rebuilding the method around a JSON serializer would be cleaner. But the method is tied to the existing string templates and the shared answer/answer slots, so I escape each value where it is read. HttpUtility is already in use, and JavaScriptStringEncode without the addQuotes flag gives content that fits inside the quotes the template already supplies. I escape answer and answerIMG once at the top, so both the WRITE and RW branches, and probably FILE if it reuses them, get escaped values. GIAITHICH is escaped inline. For IMG_MP3 I keep HtmlEncode and wrap it in JavaScriptStringEncode, so whatever consumer relies on the HTML-encoded form still receives it once the JSON is parsed. I also need to check whether the RW link value is escaped, or whether it is built from answer values that already are. I also need to make sure the escaped answer is not reused somewhere that expects raw text, such as a comparison. The doc comment changes to match.

Tests should feed answers, explanations and IMG_MP3 values containing quotes, backslashes and newlines, and check that the output parses as JSON and round-trips to the original text. For IMG_MP3 the round-tripped value should be the HTML-encoded original. A non-matching type should still return an empty string.